The curve drawing misbehaves. Its draw pass is chosen from a sorting layer value rather than a valid material pass. The remaining value becomes NaN or infinite when there are no lines or the difficulty is zero. The reveal animation never finishes. All three should behave correctly.

In OnRenderObject, lineMaterial.SetPass receives SortingLayer.GetLayerValueFromName("UI"). That is a sorting layer value, not a shader pass index. The simple line material probably has only pass 0, so any other value risks drawing with no valid pass. Pass 0 is the right argument. The remaining-value calculation divides by totalVal, which is lineCount times GetDifficulty(). If either factor is zero, the division yields NaN or infinity, and that spreads into the curve. I guard it so totalVal at or below zero returns 0. A negative total is meaningless for this value, so it also returns 0.

The reveal coroutine loops while cutoff <= 1.0f and lerps cutoff toward 1.0f by 1/100 of the gap each frame. It only approaches 1 asymptotically, so the loop never exits. Stopping at 0.95f lets it end. Another option is snapping to 1 near the end, but the threshold keeps the easing as it is. A test should check that the coroutine completes and that zero lines yield 0, not NaN.